After a crash, a bike comes back up exactly where it hit. When it crashed into a roadside barrier, it respawns still inside the obstacle, stays in collision, and can't race on. Riders should stand up back on their own line: the road's middle for the player, their lane for an AI.

Right now standUp places the bike at motoCtrl.hitPos. It faces it from there toward the current waypoint, flattened to the horizontal. That is fine for a small obstacle on the road. For a barrier beside the track, though, hitPos sits in or against the barrier's collider. The rider is revived into the thing it hit and stays in collision. An AI rider also ends up far from the lane it steers by.

My plan is to project hitPos onto the segment from the previous waypoint to the current one. I clamp the projection parameter to 0..1 so the point stays between the two waypoints. Then I offset sideways by the lane: (currentRoad − 1) × laneWidth for an AI, taken from AIControl, and zero for the player. The heading becomes the segment direction, flattened, instead of the vector from hitPos. A zero-length segment would divide by zero, but that probably can't happen between two distinct waypoints. The test should steer the player fully outward into a barrier and also drop an AI into it. It then checks that the player stands up on the waypoint segment, within its bounds, upright, and that neither rider is still colliding and both regain speed.